In the search for the standby-tank rated power, the variable that holds the smallest positive margin found so far is named as if it were an ideal preheating rated power. It actually stores a margin of the curve's maximum slope over Pmax_B. The misleading name makes the search hard to follow, so it should be renamed to say what it holds. Behaviour must not change.

The loop starts one step below Pmax_B and tries candidate standby powers. For each one, deltaPhi is the maximum slope of AbgabeBereitschaft minus Pmax_B. When deltaPhi is positive and smaller than the best seen so far, the loop stores the candidate as nennleistungBereitschaftIdeal and stores deltaPhi in nennleistungVorwaermungIdeal. That variable is declared next to nennleistungVorwaermung, which is a real power value. So a reader easily takes it for an ideal preheating power, when it only records the best deltaPhi. I'll rename it to deltaPhiIdeal so its name matches the value compared against it. I'll keep double.MaxValue as the initial value, so the first positive deltaPhi is still accepted.

The change is limited to the declaration, the comparison and the assignment. Strict versus non-strict comparison stays as it is, and so does the zweispeicherSystem guard. Before finishing, I still need to check whether anything after the loop reads the old name, because that use would also need the new name. This fits the other naming cleanups in this area. Since nothing changes in behaviour, the existing tests for the rated-power search should pass with the same results.